The scroll bar control in this form is still named after "hong", while the rest of the code now uses the Torvania naming (TorvaniaDB, TorvaniaData). Rename it so the handlers and references match the rest of the codebase and the form keeps compiling.

Today the form's resize handler checks whether baseList1 is taller than pPanel2. If it is, the handler feeds hongBar2 the panel and list heights, sizes the bar to the panel and shows it. Otherwise it resets the list to (1, 0) and hides the bar. The bar's OnSetY callback, hongBar2_OnSetY, moves the list to the given y. Once the space below the list's top exceeds the list height minus 50, it refreshes the bar data.

Only the name changes. The field becomes torvaniaBar2 and the handler becomes torvaniaBar2_OnSetY, and the logic stays exactly as it is. Other files already use TorvaniaDB and TorvaniaData, so I'll follow that naming rather than keep a one-off. The designer partial also has to change: the field declaration and the OnSetY event wiring, plus the bar's class name if that was renamed too. If it isn't, the build fails or the handler quietly stops firing. A quick check should confirm that the bar still appears and hides on resize and that scrolling still moves the list.